The startup step that creates the HistoryId index on DocumentRecord is meant to create it only once and be safe to call on every start. The existence check does not reliably see an index that is already there, so repeat starts can fail.

Right now the helper asks sqlite_master whether an index named idx_column1 exists, reads the result through GetTableData<object>, and runs CREATE INDEX idx_column1 when the count is zero. The trouble is that sqlite-net does not map rows onto object. The count is probably zero every time, so the plain CREATE INDEX runs again on a database that already has the index, and that statement should then fail. Only the number of rows matters here, so I can read the rows onto any concrete record type, and the columns do not need to match.

I will use HistoryRecord. It has none of sqlite_master's columns, so its properties just stay at their defaults while the row count comes through. It still needs a quick check that it is a type sqlite-net can build. GetTableData probably still returns List<object>, so the variable type stays as it is. I could rewrite the statement as CREATE INDEX IF NOT EXISTS or use a scalar COUNT query, but keeping the existing check and helper changes the least. A test should open a fresh database and confirm the index is created. It should then run the step a second time and confirm it does not throw and leaves exactly one idx_column1 in sqlite_master.